When a PBX session loses its connection, whether through a socket error on receive or because the peer closes the socket and a read returns zero bytes, the same teardown steps appear word for word in three places in the receive code. This makes it easy for the paths to drift apart when someone edits one and forgets the others. The connection-lost handling should live in one place so every path behaves the same way, with no change in behaviour.

Right now `BeginReceive` has two receive branches, and there is a `SocketException` catch in front of them. Each of these places ends a lost connection the same way: `session.CloseSocket(false)`, then `session.InitializeSessionStatusIfSessionIsClose(false)`, then a call to `session.ConnectionLostCallback(session)` only if the callback is non-null, and then `return`. The catch also closes the raw `client` and logs the transaction ID before these steps. The two zero-byte read checks (`num == 0`) do not. The three copies are identical, which is just duplication. A later fix, for example a change to the close flag or to the order of the calls, would have to be made three times.

I'll move the three shared steps into one private static helper next to `BeginReceive` and call it from all three places. The `return` stays at each call site, because control flow has to remain local to each branch. The `client.Close()` and logging that only the exception path does stay where they are and are not folded into the helper, since the read-returns-zero paths never did them. Order matters: the socket is closed and the status reset before the callback runs, so the application sees a session that is already closed. The null check on the callback has to be kept. Tests should check that each of the three paths still invokes the callback exactly once, that nothing fails when no callback is set, and that the session status is reset before the callback runs.